The language-switch test only checks that the live state captions (open/close button, monitor button, progress text) survive a switch from Chinese to English. Nothing checks the reverse: while monitoring runs and the UI is in English, switching back to Chinese should show the Chinese state captions, not the idle defaults. The test should cover that direction. It should also make the full English relabel comparison run with the port closed, so it sees the idle captions.

Right now the test starts monitoring while the UI is in Chinese and waits for pgbarDoing to show LanPg text 1823. It then switches to English and asserts "Close", "Stop monitoring" and "Monitoring...", and closes the port. After that it walks every Ctrl in English.xml and clicks btnMonitor with the port closed to get "Please open the serial port first". Last, it switches back to 中文 and only checks that langName is saved as 中文 and lblBtn1 reads 主页. So the English direction of "keeps the state captions" is covered, and the Chinese direction is not.

I'll reorder the test instead of adding a new one, because the name already promises the round trip. First I close the port with app.ClosePort(), so the English switch and the walk over the xml both happen in the idle state. I expect that walk compares against the default captions, so a running monitor would probably get in the way there. The btnMonitor warning check keeps its place since it needs a closed port. Then I start monitoring while the UI is in English, and I wait for pgbarDoing to read "Monitoring...". This proves a fresh start is labelled in the current language. Then I switch to 中文.

After the switch, the test should pin down that the three controls read 关闭, 停止监控 and 正在监控, and that langName is saved as 中文. It should then close the port via btnOpenClose, assert CmmSerialPort.IsOpen is false, and keep the 主页 check on lblBtn1. The fixture's ClosePort and StartMonitoring helpers still need a look, to confirm they behave the same from either language state.